Extent thumbnails break on non-English machines and leave image files locked. When the current culture uses a comma as its decimal separator, such as German, the saved extent line mixes decimal commas with the comma field separator, so the saved extents cannot be read back. Separately, replacing or deleting an extent thumbnail can fail silently, because the old image still holds its file open. Extents should save and load the same way under any culture, and replacing or deleting a thumbnail should actually succeed and release the old image.

ToSaveString formats XMax, XMin, YMax, YMin and EPSG with string.Format under the current culture and joins them with commas. ParseLine splits on those commas and calls Convert.ToDouble and Convert.ToInt32, also under the current culture. In de-DE, a value like 1.5 is written as "1,5". That adds extra fields, so the numbers read back wrong or the parse fails. The fix is to write and read with CultureInfo.InvariantCulture on both sides, adding the Globalization using. Another option is to change the separator, but that would break files already written with a decimal point. Using invariant culture keeps the format on disk as it already is on English systems. I will pass invariant culture to the int conversion too, for consistency.

The thumbnail side is about order. In the delete path, File.Delete runs before Dispose. If the image was loaded from that file, GDI+ still holds it open, so the delete throws. The empty catch swallows the exception, and the image is never disposed. Calling Dispose first frees the file before the delete. UpdateExtentThumbnail simply overwrites Thumbnail and saves it, so the old bitmap leaks and may still lock the .thm path that SaveThumbnail writes to. I will dispose the old image first. The edge case is a caller passing in the same image it already holds. Disposing then would destroy the new thumbnail, so I only dispose when Thumbnail != bmp.

Other places are changing in step. The database reader stops disposing the MemoryStream behind Image.FromStream, because GDI+ keeps reading from it. The file thumbnail manager disposes images after saving them. It also updates CreateTime when an existing entry's file has changed, so the index is saved again.

Tests should pin down three things. First, a ToSaveString/ParseLine round trip under de-DE gives back the same OrigExtent. Second, after UpdateExtentThumbnail, the replaced bitmap is disposed, so reading its Width throws ArgumentException, while the new thumbnail is intact. Third, the file thumbnail time follows a changed file.